The frmPaint handler that sets the transparency editing mode still uses the old transparency enum name. The transparency enums now live together with the other image option types, so this form should use the current editing-mode type. The menu and toolbar must still behave the same.

Today the handler lower-cases strTransparencyMode and matches it against "alpha", "keyed" and "opaque", or against the Alpha, Keyed and Opaque members of NPSTransparencyMode. It then checks the matching menu item and copies that item's text into tbTransparencyEditingMode. The enum types are being gathered into the shared graphics module, and there the editing mode is NPSTransparencyEditingMode. It has Alpha = 0, Keyed = 1 and Opaque = 2, plus some extra members. The old name probably no longer resolves, so the form has to follow it. Keeping the same member names is the smallest fix, and it leaves the logic alone.

The Case labels compare a string with an enum value. So a numeric string probably matches only because of the enum's underlying values. A test should pin "0", "1" and "2", as well as the words in any case. It should also check that an unknown value leaves all three menu checks cleared. Other files that use the old name probably still need a look.